This controller no longer builds cleanly. It imports namespaces and a static type that the project probably no longer needs or provides, such as SchemeEngine, the Hangfire job scheduler and the weighing machine controller. I want its imports trimmed so the file compiles and its endpoints behave exactly as before.

The file pulls in ERPServer.HangFireJobScheduler, ERPServer.ViewModel, ImsPosLibraryCore.LiveCounterHelper, ImsPosLibraryCore.Utility and SchemeEngine. It also has a static import of WeighingMachineController and two aliases that point OperationStatus at ERPServer.Utility and Response at ERPServer.Models.DataTables. The project is shedding pieces, and the companion controller drops its PDFCreator and BaseWebApi imports in the same way. Any of these namespaces that has gone from the build is a hard compile error, and the rest are probably just noise. The fix is to delete those directives and keep only what the body actually uses. I prefer that to keeping stub namespaces around just to satisfy stale imports.

The aliases need the most care. If the body still names OperationStatus, or anything from WeighingMachineController's static members, removing them breaks it. The Response alias matters too, because ERPServer.Models.DataTables is still imported. A bare Response in the body then has to resolve to that type without clashing with another imported type of the same name. I need to check each of these usages before deleting. The test is that the whole solution builds and this controller's actions return the same responses as before.